In the tab-colouring loop, the variable that holds a file's palette position is named `quarto`, which means "room" or "quarter" and says nothing about its role. It should read as the palette position it is, so the colour assignment is easy to follow.

The loop looks up `CorDoArquivo` by the file key. When a file has no entry yet, it picks the lowest index in `Enumerable.Range(0, Paleta.Length)` that no open file holds and stores it. The tab is then coloured with `Paleta[quarto % Paleta.Length]`. The name `quarto` says nothing about any of this. It is simply the index into `Paleta`, so I'm renaming it to `posicao`, which matches the wording of the comment above it ("palette position").

This is a rename only. The lookup, the "lowest free position" selection, and the fallback stay exactly as they are: when every position is taken, `FirstOrDefault` yields 0 and the first colour repeats. The modulo also stays as it is. Nothing outside this local variable changes. The same kind of unclear-name cleanup is happening elsewhere, for example `ModeloIfc` becomes `TabelaModelo` and `na` becomes `caminho`. No behaviour should differ, so existing tab-colour tests, if there are any, should pass unchanged.